The error logging code keeps the Windows event log source name in a variable called `i1`, which says nothing about what it holds and makes the fallback logic hard to follow. It should get a descriptive name so the code is easier to maintain, with logging behaviour left exactly as it is.

When an error is reported, this method first shows a MessageBox. It then builds a source string from pApplication, " v" and pAppVersion. If that source does not exist, it tries to create it under the "Application" log. If the check or the creation throws, the string falls back to "Application". Finally it writes the error entry with pMoreInfo. The variable holding that string is named `i1`. Nothing in the code explains that name, and readers have to trace its uses to learn it is an event log source. I'm renaming it to `eventSource` at every use: the declaration, the SourceExists and CreateEventSource calls, the fallback assignment in the catch, and the log.Source assignment.

This is purely a rename, in step with similar renames elsewhere, such as the template list method. The strings, the try/catch structure and the entry text stay the same. No other code needs to change because the variable is local. A test would only need to confirm that the same source name and message still reach the event log, including on the fallback path.